The remoting server's list of active clients is unreliable. Enumerating it while clients connect or quit can break. A login without a certificate can crash the handler. Contexts for refused logins and for clients that have quit stay in the tracked set indefinitely. The active-client list should show only clients that are really connected, and it should be safe to read while connections change.

Right now GetActivingClients takes ClientSyncObject and returns _Clients.Values directly. The lock is released as soon as that live collection is handed out, so the caller enumerates it unprotected while connects and quits change the dictionary. The login handler looks up _ServiceSettings using args.Arguments.Certificate.Address without checking for null. It also has two ways of failing: it sends InvalidAddress or another RemotingResult and returns null, and on that path the context it created is just left behind. The comment I plan to add says the context registers itself when it is created, so a refused context probably stays listed. The quit handler raises RaiseClientQuitted and never releases the context either.

For the enumeration problem, I'll copy the values into a new List inside the lock. That is cheaper and simpler than making callers take the lock. For the login, I'll use the local certificate with a null guard, so a missing certificate falls through to InvalidAddress. I'll dispose the context on the refusal path, and on quit after the event has fired. I'm assuming RemotingContext's Dispose unregisters the context. I still need to check that it does, and that it is safe to call only once.

Tests should cover three things. Enumerating while clients join and leave should not fail. A login with a null certificate should get InvalidAddress. After a refusal or a quit, the context should no longer appear among the active clients.